The SharePoint workflow activities no longer build cleanly against the current licensing library and helper classes. Each activity still points its licence provider at a provider type that is out of step with the rest of the project. Calls into the permission request, the Active Directory credential lookup and the LDAP helpers use unclear one- or two-letter member names that no longer match those classes. We want every activity to use the same, current licence provider and to call these helpers by clear, descriptive names. The activities should compile again and behave exactly as they do now.

In this file several activities, including ActivateSharePointFeature, AddArrayItem, AddSharePointGroupToQuickLaunch and AddUserToGroupAD, declare their licence provider as ZaltaVex.Licensing.v3.DeployLicenseProvider. The permission activity fills its queued request through fields named a to g. AddUserToGroupAD fetches credentials with SetActiveDirectoryAuthentication.a, and then calls LdapDirectory.ao, ad and ac. Those names tell a reader nothing about the data or the operation. The neighbouring activities call the same credential helper as GetAuthentication, Check, From and GetCurrent, so there is no longer one consistent entry point. Those call sites probably stopped resolving once the helpers were given proper names.

My fix is to bind every call site to the names the helpers now carry. I will not add aliases or wrappers to keep the old letters alive. Aliases would leave two spellings of every member in circulation, and they would keep the unclear names in the code. The credential lookup becomes CreateVSetActiveDirectoryAuthentication(this) everywhere, and its null check stays exactly as it is. For LDAP, ao becomes GetGroupPath. The credentialed ad and the credential-free ac both become AddUserToGroup, and the argument count picks the overload. I have to check that the five-argument and three-argument forms line up with the overloads that really exist, and that GetGroupPath still accepts null user name and password on the branch that has no credentials.

For the permission request, I map the fields one by one. a becomes Operation and takes Level1 when OverrideCurrentPermissions is true and Level2 otherwise. e becomes ItemId, and d becomes ListId, still built with new Guid(ListId). b becomes SiteId, taken from __Context.Site.ID, and c becomes WebId, taken from __Context.Web.ID. f becomes User and g becomes PermissionLevel. This mapping is easy to get wrong because the letters carry no meaning. A swapped SiteId and WebId, for example, would still compile since both are Guids. I will check each assignment against the request class and not just trust the order.

On licensing, each activity's LicenseProvider attribute moves to ZaltaVex.Licensing.v3.SecureLicenseManager. Other activities make the same move, among them SetMasterPage, which used PriradorLicenseProvider, and SendSmsOfficeMobileService, which used the bare DeployLicenseProvider. I will use the fully qualified name so that the files no longer depend on a using directive for the namespace. I will not touch how the licence gate itself runs. Only the type the attribute names changes.

Some behaviour must stay exactly as it is. A malformed ListId must still throw FormatException before anything is queued. The request must still only be queued, with the actual permission change left to the committer when the work batch commits. Credentials must still be looked up again for every group path. Other files need the same renames in the same pass: the enable, disable and delete AD activities, the display-name and group lookups, and the attachment parser helpers. SetMasterPage also needs its user-token helper renamed and a stale using directive dropped, and the SMS activity's Oms namespace import needs updating. I still need to look at the files not yet updated for any remaining single-letter calls.

A test should confirm by reflection that every activity carries a LicenseProvider attribute naming the same provider type. For AddUserToGroupAD, it should confirm that the credentialed overload is used when credentials are present and the plain one when they are absent. For the permission activity, it should confirm that each request field holds the value it did before, especially SiteId against WebId, and that a bad ListId throws before queuing.